Some local names in the setup tool's view models are misleading. In the set-channel flow, a variable called `channel` holds the fixed 7212, while the real channel from the `Channel` property sits in `wheelValue`. The factory-reset step is named `clearNVParams2`. Please rename these so each name says what it holds, with no change to what is sent to devices.

In the set-channel handler, after `saveNvParam` succeeds, the code reads `Channel.Value` into `wheelValue`, puts 7212 in a local called `channel`, and formats the `setChannel` argument as "i{wheelValue} i{channel}". The name `channel` is on the wrong value. I'll name the `Channel.Value` integer `channel` and the constant `networkId`; 7212 is probably a network id, though that is my inference from its position. The argument string keeps the same order, so the device still gets the selected channel first and 7212 second. In the factory-reset method, `clearNVParams2` sends `saveNvParam` with "i4 i4" and then chains to `clearDeviceName` on success or failure. Its name only says it is a second NV-param step. I'll call it `resetChannel`, since that step probably puts the channel settings back. The call inside the confirm branch changes with it.

This is naming only. The command names, argument strings, callback chains and the confirmation prompt stay the same. The firmware-update view model gets the same cleanup: `result` becomes `fileName`, `tmp` becomes `currentVersion`, and the lambda parameter `i` becomes `result`. A test should check that the exact commands and argument strings sent for set-channel and factory reset are unchanged, in the same order.